Several menu screens still behave like placeholders. On the Other screen, the terms, licence and community links do nothing. The weekly reward popup opened from the players' weekly leaderboard tab starts on the guild rewards instead of the individual ones. Another player's profile shows no unit cards in the party row. After the login bonus present closes, the game jumps straight to the rate-us question and skips this week's ranking popup. Each of these should work as a player expects, and the account tests should check the real behaviour instead of the stubs.

Today the account tests check the unfinished behaviour. OtherMenuTabOpensTheOtherScreen says outright that the Other screen's links are empty: it counts the server requests, taps "terms", and asserts the count has not changed. The weekly reward test expects the first weekly_reward request to carry lbtype 200 and week 0, with a single "500 guild points" row, and only reaches the individual rewards after toggling. The login bonus test goes from closing the present directly to DLGRateUs. Once the real behaviour lands, all of these assertions fail, so I need to rewrite them rather than loosen them.

For the Other screen, UIScreenContract.OpenWin now opens the DlgTerms dialog with type "4" for the licence and "3" for the terms, and routes "social" through main.GUIAction("t8"). I'll rename the test to say what it now covers. It taps terms and expects a get_terms request with type "3" and a DLGTerms whose termstr starts with "Terms of use:". It then closes that, taps the licence, and expects type "4" with text starting "Licences:". Last, it taps social and expects the output to contain the OpenURL line for the community page. The test should still assert that curScreen is the same UIScreenContract, because none of these links may navigate away. I'm dropping the GetTitleName check from this test. The title now reaches the header when the screen starts, so that check belongs with the navigation tests, where it reads the header text directly.

For the weekly reward popup, opening it from the players' weekly tab should show person rewards first: lbtype 100, week 0, the "Individual" label, and two rows ("1st" and "20 crystals"). Toggling type and then date should send lbtype 200 with week 1. After the toggles the labels should read "Guild" and "This week", with the single "500 guild points" row. The week values stay where they are; the lbtype values and the row checks swap halves, the "Individual" check moves to the first half, and the toggle half gains a "Guild" check on the type button text. That keeps one test covering both states and both toggles.

The other-player profile test currently stops at name, rank and ring. I want it to check the party row as well: the three units should appear as cards with ids 121, 101 and 111, in that order. Some party slots may be empty, so I'll read the card id only from slots that have a child, through the UICard component on that child. An empty slot then neither breaks the lookup nor adds a spurious entry.

In the login chain, closing the present should now open DLGWeeklyStart (the "ranking" outcome 0). Rate-us must not be open yet, and should appear only after the weekly popup closes. The test should assert that order explicitly, with DLGRateUs absent while the weekly popup is up. The two rate-us tests, the one that rates and the one that declines after sending a push id, now have to close DLGWeeklyStart before they can reach DLGRateUs, so each gains that step in its input chain.

Together these tests pin down several exact values: the get_terms type strings, the opening text of each terms dialog, the community OpenURL output, the lbtype and week pairs before and after toggling, the card id order, and the popup order in the login chain. Other test files move in step, such as the navigation tests switching to the header title and the new building menu taps, but this file only needs the changes above.